The sprite catalog holds the cube and booster sprites plus a few fixed ones, but it still lacks the booster bag, a gold sheet icon, the key, and the random-cube paper sheet. Screens that need those sprites cannot get them from the catalog. They should be included so those elements render.

Right now the catalog builder turns every name in the CubeType enum into "Obj_" and "ObjSmall_" entries and every name in BoosterTypeDef into "Booster_" entries. It then appends a fixed list of mud and score sprites and hands the whole set to Sprites. Any sprite that is not tied to one of those enums, and is not in the fixed list, never reaches the catalog. BoosterBag, gui_sheet_gold_15, key and paper_sheet_cube_random are all in that situation.

These names don't share a prefix or come from an enum, so the simplest fix is to add them to the existing hand-written list, next to Obj_mud and Obj_score. Creating a separate enum-driven path for four one-off assets would be more than they need. I should still check how Sprites handles a name it cannot find, in case an asset is missing. Because the result is assigned to catalog, the new names show up in it on every build. A test should confirm the built catalog has entries for all four names, and that the cube and booster entries are still there.